The XSD validation helpers are hard to read and review because their local variables have placeholder names that say nothing about what they hold. In ChecXSD the result is called flag2. In XsdCheck the error text is called str, and the instance that is created through reflection is called arg. A similar pattern runs through the import code. I want these locals renamed so that each name states its role: a pass/fail result, an error message, a checker object. Behaviour must not change at all. Every return value, message and code path should stay exactly as it is now.

ChecXSD keeps a boolean named flag2 that starts false. When xsdCode is non-empty, it becomes true if errorInfo ends up blank. Otherwise it takes the result of CheckCJZXsd.XSDCheckQD when ciytCode starts with "32", or becomes true for a ".xml" extension. At the end the method logs errorInfo and returns that boolean. XsdCheck keeps a string named str. It returns a fixed error text early when the regional DLL under XSDHelper\areaCode is missing. Otherwise it loads the assembly, creates an instance of CheckCJZXsd into a dynamic named arg, and assigns the result of invoking XSDCheck(string, string) to str. Nothing is wrong with the logic. The names are simply opaque: flag2 suggests there is a flag1, and str and arg hide the fact that one is an error message and the other is the checker object.

I'm renaming only, to isPassed, errorMsg and checker. These names describe the role each value plays, and the existing comments already talk about "the result" and "error text". I considered tidying further, for example collapsing the early return in XsdCheck or dropping the dynamic. I'm not doing that, because the point is zero behavioural risk. The dynamic typing of the instance does matter here: the Invoke result is assigned to a string through it. I'm also leaving the odd method name ChecXSD and the parameter ciytCode alone, since renaming public signatures could break callers.

Edge cases stay as they are. When type or method lookup fails, the empty string is still returned. An empty qdType or a missing file still counts as passing because errorInfo stays blank. A non-".xml" file whose city code doesn't start with "32" still returns false. The renames must cover every use within each method, including the return statements and the Invoke call, or it won't compile.

The same style of cleanup applies in the import code, such as GetXsdName and the threshold and log-message locals. Those are parallel renames with no effect on logic. A test should pin down ChecXSD's boolean for the "32" prefix, ".xml" and other branches, and confirm that XsdCheck still returns the missing-component message when the DLL is absent.